In buttonScript, the frame-change check stores the sprite's normalized current frame name in a local called gpoName. The name is unclear and makes the comparison with prevName hard to follow. The local should say what it holds, and behaviour must stay exactly the same.

Right now the method reads the OTSprite's frameName and strips the "_on" and "_second" suffixes. It does the same for prevFrame and compares the two results. When they differ, it stores the raw frame name in prevFrame and frameName. The comment above explains that the suffixes are ignored so that switching between variants of one frame does not count as a new frame. The local holding the current value is called gpoName, which tells a reader nothing. Renaming it to currentName makes it read naturally against prevName.

This is purely a rename. The suffix stripping, the inequality check and the assignments stay as they are. I am not pulling the repeated Replace chain into a helper here, to keep the edit minimal. The local is scoped to this method, so nothing else refers to it. Other scripts are getting similar cleanup of vague locals in the same pass. No new test is needed, but a check that "x_on" versus "x" counts as an unchanged frame would still pass.